The TcsPerfil business-object files carry stale using directives, such as per-culture localization namespaces and Beltaro.Data.Query, that nothing in them references. This clutters the headers, creates dependencies on resource namespaces the code doesn't use, and may break builds if those namespaces move. Each file should import only what it actually uses.

This file in Beltaro.TCS0101.BO.TcsPerfil imports Beltaro.Data.Query plus five BeltaroResourceManagerGlobal namespaces: the root namespace and its es_CR, en_US, pt_BR and Generic sub-namespaces. As far as I can tell, none of their types are used in the body. The imports look like a block copied from file to file, since several sibling TcsPerfil files carry the identical set. The clean fix is to delete them and keep Beltaro.Tools, System.Data.Objects, Beltaro.Data and Beltaro.TCS0101.EDM, which the code still depends on.

The risk is an extension method or a type resolved only through one of these namespaces. I still need to check each file for resource-manager calls or query helpers before I drop the lines. I'll apply the same cleanup to the sibling TcsPerfil, TcsModulo, TcsLayoutArquivo and similar BO files that carry unused Utils, LocTranslator, DataAccess or Localization imports. There is no behaviour to test. A clean build of the BO project, with no new unresolved-symbol errors, pins it down.